Calling AddSetting a second time with a customer ID that already exists silently deletes that customer's row from the system settings table. It should keep the row and update its value instead, so that re-registering or re-saving a customer never wipes its configuration. The existing test should be changed to expect this.

Today the SQL behind AddSetting checks whether t_sys_system already has a row for the given sys_var_id. If it does, it deletes that row. Otherwise it inserts one. Calling AddSetting twice with the same valid ID therefore makes the setting disappear. The current test, AddSetting_refuses_bad_ids_and_removes_an_id_that_exists, locks this in: after the second call it asserts that no row for 'wt2' is left in BKESHOP. That looks like a toggle that got into the code by accident, not behaviour anyone wants. Adding a setting should be idempotent.

The fix is to turn the delete branch into an update of sys_var_value for the existing sys_var_id. A dedicated remove endpoint would be a separate concern. I'll rename the test to say it keeps an existing ID. It should check that the second call also returns data true and that exactly one row for 'wt2' remains, which rules out both deletion and a duplicate insert. The check for bad IDs (empty, or not starting with ey, wt, ew or es) stays as it is. I still need to look at whether any callers depended on the old delete-on-repeat behaviour.